Each of the footprint-print tests does its own bookkeeping. It points the game root at a fresh temp folder, starts the world, loads the plug-in, and then in teardown destroys plug-in instances, trims the synced config list, restores TrailConfig.Active and deletes the folder. Other test classes copy this with small differences, and the shared loader helper makes temp roots it never deletes. I want the print tests to set up through the shared helper, and temp roots should not pile up.

Today PrintsTests is IDisposable. Its constructor sets Paths.GameRootPath to a new temp folder, calls GameWorld.Start at (300, 300) and runs Chainloader.LoadPlugins on Plugin. Dispose undoes all of that by hand: it destroys every plug-in instance, clears PluginInfos, removes the Sync entries added since construction, puts the old Active entry back through reflection, restores the root and deletes the folder. The Harness.Load helper already starts the world, makes a fresh root and loads the plug-in, so the constructor duplicates it. The helper's own roots are never cleaned up, though, which is why a class like this one kept its own.

My plan is to give the harness a NewRoot that deletes the previous root before making the next one. On its first call it registers a ProcessExit handler that removes the last root. Load then calls NewRoot, and PrintsTests initialises _player straight from Harness.Load(x: 300f, z: 300f) with no Dispose. Dropping the teardown depends on GameWorld.Start or the plug-in's load probably tearing down the previous plug-in, its patches, the synced entries and Active, so I still need to check that reset covers everything Dispose used to restore. The System.Linq and Xunit usings move to global usings, since Particles still uses Where and Sum. PluginTests, TrailTests and GrassTests get the same trimming. The print tests should still see particles appear at (300, 300), and running them after other classes should leave no temp root behind once the run ends.